When a marriage record is mapped for the groom's or bride's confirmation entry, the groom's or bride's own birth date also gets written into the mother's and father's birth date fields. This is wrong: a marriage entry holds no birth dates for the parents. Those parent birth date fields should be left untouched rather than filled with the spouse's birth date.

In the "INDKARTYBIERZMNGO" case, when the object is a Sluby, the mapping copies DataBierzmNgo, DataUrNgo, names and birthplace from the marriage record. It also assigns DataUrNgo to DataUrM and DataUrO, and the comment says so openly. The bride's case, which follows and uses the Nej fields, does the same with DataUrNej. The result is an index card that shows both parents born on the same day as their child, which is plainly false. The cause is simple: Sluby has no parents' birth dates, and someone filled the gap with the spouse's own birth date.

The fix is to stop assigning DataUrM and DataUrO in both branches, so they keep whatever value they already have. I am not putting in a placeholder or clearing them. I also update the groom comment so it matches the new behaviour. The other cases probably have real parent dates and need no change. A test should map a Sluby through both branches and check that DataUr is still set while DataUrM and DataUrO stay at their prior values.